Several door and story tests pass whether or not the scripts under test do anything. The scene often already matches the expected end state: the ghost is already visible, or the gas sound is already playing. The locked-door path checks only that the player moves through and spends a key. It never checks what each locked-door script is meant to trigger. The tests should fail when an effect is missing. The test summaries should also describe their subject in plain words rather than by job number.

In the door test, every scripted door starts with the gas sound playing and with Slendrina in whatever state the scene left her. A script meant to start the gas or show Slendrina would therefore probably pass even if it did nothing. I plan to set the starting state opposite to each script's intended effect. For OpenDoorStartGas the gas stays silent. For OpenDoorActivateSlendrina2 Slendrina starts hidden, and for the others she starts shown. The checks after the first tap should then catch a script that fails to change anything. The same fix applies elsewhere: a wall or trigger is forced active before the tap or walk that should hide it, and Slendrina is hidden before the jail tap. I also stop setting havepadLockKey by hand, so the key pickup itself has to set it.

For the locked-door path, before the key-spending tap I hide Slendrina and start the gas. After it I assert three things. Slendrina is visible only for OpenLockedDoorActivateSlendrina and OpenLockedFrontDoor. The gas keeps playing unless the script is OpenLockedDoorStopGas. Rain volume is 0.4 for the front door and 1 otherwise; the value 1 probably relies on the rain's starting volume, which I still need to confirm. One parameterised test covers each script's distinct effect and also pins that the other scripts leave these objects alone.